Several test classes, SMS tests among them, each carry their own copy of the same setup. Each has its own error-checking Dispose that fails the test if a script threw, its own wait-for-background-thread loop, and its own way of building a logged-in card. These copies are drifting apart. The SMS tests should use the common versions shared by all app tests, so every suite checks and waits the same way.

SmsTests overrides Dispose to collect StandIn.Errors, call base.Dispose, and assert that the joined text is empty. It also has a private WaitFor that runs StandIn.Frame with a 20 ms sleep for at most 150 tries, because the SMS answer arrives on a background thread. OpenBindTel builds a card by hand from Card() with averageScore 100. AlbumTests and the WuTest base repeat the same pieces. I'm moving all of them into AppTest. Its Dispose will gather the errors, reset, stop sms, and assert that no errors were collected. It will also be made non-virtual so no subclass can skip the check. A shared Me() will give a card in good standing, and WaitFor will live there too.

In SmsTests this means deleting the Dispose override and the WaitFor helper. The calls to WaitFor stay as they are, so the AppTest version probably needs to keep the same signature and bound. It also means dropping the System and System.Threading usings and logging in with Me(). Me() also sets timeLastSignIn to 1 so scene 1 opens with no dialog. Today's card doesn't set that, so the bind-phone flow needs checking that no sign-in dialog now gets in the way. The SMS tests should keep passing unchanged, and any script exception should still fail them, now from AppTest.